The script asset API's two `load` overloads do not reliably reach the right `AssetLoader`. The bare name is ambiguous in this namespace, and other `AssetLoader` names exist elsewhere in the project. This is part of a wider cleanup of stale imports and unclear type names. The goal is for these calls to always use the common asset-loading singleton, so the scripting layer builds cleanly and keeps its current behaviour.

Both `load` overloads work the same way. Each first marks the asset as loading through `LoadedAssets.AddLoadingAsset`, then calls `LoadAssetFromUrl` on `Core.Utilities.Singleton<AssetLoader>.Instance`. The callback sets `asset.Name` to the script-given name and registers the asset under that name. The trouble is the bare `AssetLoader`. This file sits inside `ZALVETIX.Common.Scripting.API.Assets`. C# searches enclosing namespaces before it searches using directives, and there is probably a namespace or type called `AssetLoader` under `ZALVETIX.Common` (one file imports `ZALVETIX.Common.AssetLoader`). So the short name may resolve to the wrong thing or fail to resolve at all.

I could add a using alias at the top of the file. But naming `ZALVETIX.Common.AssetLoading.AssetLoader` in full at the two call sites is more local and cannot change how any other name in the file is looked up. I am already doing the same kind of fix elsewhere, for example qualifying `UI` in the Mix engine setup and removing unused usings across several files. Nothing about ordering changes here: the asset is still marked as loading before the request starts, and the callback still renames and registers it. A test should check that a script `load` still increments the loading state at once and later stores the asset under the given `assetName`.